The inventory tree control used by the wizard pages and admin dialogs is referenced under several different namespaces. In this host/cluster page it is `VpxClient.Common.ManagedObjects.Inventory.NavView`. Other pages use `VpxClient.Common.NavView`, `EvteTo.CustomControls.NavView`, `VpxClient.Maps.NavView`, `VpxClient.LegacyTemplateUpgrade.NavView`, or `VpxClient.Common.InventoryData.NavView`.

The control should live in one place with one name. Every page that shows a host, cluster or VM tree should then build it, set its filters and style, and handle its selection events the same way. That way, a change to the control reaches every wizard instead of only some of them.

Right now `InitializeComponent` on the host/cluster page creates `navHosts` as a `VpxClient.Common.ManagedObjects.Inventory.NavView`. It builds `TreeFilter` from that type's nested `TreeFilters` flags: ComputeResourceFolders, HostSystems, VirtualMachines, ComputeResources and ResourcePools. It sets `TreeStyle` to `TreeStyles.Physical`. It wires `SelectionChanged` through that type's nested `SelectionChangedEventHandler` delegate. The file also has a `using` for the `ManagedObjects.Inventory` namespace, probably for that reason alone. The sibling pages each name the control under a different namespace, so the spread of names is the real problem and not a bug in this page.

I am settling on `VpxClient.NavView` as the single name and pointing every designer-generated page at it. I am not picking one of the existing spellings and aliasing the rest, because that would keep the split alive. Because the page's namespace, `VpxClient.VMConfig`, sits under `VpxClient`, a short `NavView` would probably resolve. I will still keep the fully qualified form, since the designer emits it and readers of the generated code expect it.

The one subtle spot is the event delegate. Here I write it as `VpxClient.SelectionChangedEventHandler` at namespace level rather than nested inside `NavView`. That only compiles if the unified control declares its delegate at namespace level, and I still need to check that. The `TreeFilters` and `TreeStyles` enums remain nested under `NavView`, so those references keep the `NavView.` prefix. Once nothing in this file refers to the `ManagedObjects.Inventory` namespace, that `using` should go.

The other pages change the same way, including the task-scheduler, migration, legacy-template and admin pages. Any `using` lines that were only there for the old locations can be dropped, but I need to confirm each one is truly unused before removing it. `ViewID`, `ViewType` and the resource-driven properties stay as they are.

A test should pin down two things. First, each page still builds its tree with the same filter combination and the Physical style. Second, changing the selection in `navHosts` still reaches `navHosts_SelectionChanged`.